When the CERT_EXTENSION list is marshalled into its unsafe native layout, each foreach element is first copied into a throwaway local for no reason. This redundant copy makes the conversion harder to read. The loop should read fields straight from the iteration variable, and the marshalling result must stay exactly the same.

The loop walks `extensions` and fills consecutive `CERT_EXTENSION_Unsafe` slots through `pExtensionsPtr`. For each element it first assigns `elem` to `_elem`. It then allocates `pszObjId` as an ASCII string via `heapBlocks.AllocAsciiString` and turns the bool `fCritical` into a 1/0 int. It also copies `Value.cbData` and `Value.pbData`. The loop only reads from the element. Nothing writes back to it or takes its address, so the local adds nothing. I'll read the fields from `elem` directly and shorten the comment so it no longer mentions the copy.

If CERT_EXTENSION is a struct, the foreach variable is already a copy. If it is a class, only reads happen. Either way the output is identical. The same kind of pass-through local cleanup can also be applied to `certContextPointer` and `destinationUri` elsewhere. For tests, a check that the marshalled array has the same OIDs, critical flags, and data pointer/length for a mixed critical/non-critical list is enough, plus the empty-list case.